The mode and clearance mode combo boxes have their display and value bindings configured twice: once in the form designer and again in the form's setup code after the data source is assigned. The two copies can drift apart, and the designer copy is far from the anonymous Key/Value list it depends on. The bindings should be defined once, next to the list they describe, and be in force before any items are bound.

Right now InitializeComponent sets DisplayMember to "Value" and ValueMember to "Key" on comboBoxMode and comboBoxClearanceMode. Later the setup code builds a list of anonymous { Key, Value } objects from the APSMode enum for comboBoxMode, and from another enum list for comboBoxClearanceMode. It assigns each list as DataSource and then sets the same two members again before setting SelectedIndex. The second assignment is probably a no-op today, since the designer already set the members. But the comment there says the member names must match the anonymous properties exactly, and the values that make that true live in a different file. If someone trims the designer copy, the members would only apply after DataSource is set. SelectedIndexChanged handlers that fire while binding could then see SelectedValue as the whole anonymous object instead of the int Key, and the items could render with the object's ToString.

I'll keep a single copy in the setup code and assign the members before DataSource, under the existing comment, so the binding is complete when the list goes in. I'll also drop the designer properties. Leaving both copies is exactly the drift risk I want gone. Setting SelectedIndex stays after DataSource. A test should check that both combo boxes show enum names and that SelectedValue is an int matching the enum value, including inside comboBoxMode_SelectedIndexChanged and comboBoxClearanceMode_SelectedIndexChanged.